In the stock-count screen's handler for the batch quantity box, the text read from txtStkQty is held in a local called `str`. That name tells a reader nothing about what the value is, and it is used in several places: the emptiness checks, the parse, the 10,000,000 cap check, and the final assignment to every row. Please give it a name that says it is the trimmed stock-quantity text. Nothing about how the handler validates input or fills the grid should change.

Today the handler trims txtStkQty.Text into a local named `str`. It then branches on whether that string is empty. If it is not empty, it tries decimal.TryParse and shows a format error when parsing fails or the value is negative. Next it checks DataParse.GetDecimal against the 10,000,000 cap. Finally it sets countQty to 0 for empty text, or to the parsed value otherwise, and writes that into the countQty cell of each row in dgvRainItem. Because `str` is referenced in so many of these conditions, a reader has to keep looking back to see what it holds. Renaming it to `stkQtyText` ties it to txtStkQty and makes clear it is text, not a number, next to `stkQty` and `countQty`.

I am keeping this to a pure rename. The code also invites cleanup: the `else if (!string.IsNullOrEmpty(...))` repeats a check the first branch already settled, the starting 0.1M is always overwritten, and the string gets parsed three times. Changing any of that would mix behavior questions into what should be a naming fix, so all of it stays as is. The comments about firing on every keystroke and about hidden rows keeping their values still describe the code accurately.

The only thing to verify is that every use of the local is renamed. That covers the empty checks, TryParse, both GetDecimal calls, and the ternary. No other code files change. A quick check is to confirm that empty input still sets displayed rows to 0, that negative or non-numeric text still shows the message without changing the grid, and that values above 10,000,000 are still rejected.